In the stock-position lookup, the DataTable that holds the rows from position_stock has the meaningless name retu2. That makes the price-calculation block harder to read and maintain. It should have a name that says what it contains, and behaviour must stay exactly the same.

The block runs a query that selects ps_qte and ps_valeur from position_stock for a given article and date, with pruht starting at 0. It fills a DataTable through bd.DataAdapter, checks whether any rows came back, and then adds up quantity and value across the rows. The table is called retu2, which tells the reader nothing. The name probably comes from copying a generic "return" table, and that makes it easy to mix up with other tables in this long method. I'm renaming it to dt_positions, since it holds stock positions and the dt_ prefix marks it as a DataTable.

This is a local rename only. The declaration, the Fill call, the Rows.Count check and the foreach over Rows all need the new name, and nothing else refers to it. The query, the parameters and the accumulation of qt and val do not change, so behaviour is identical. Before picking the name, I still need to confirm that no other variable in the surrounding scope is already called dt_positions. No new test is needed. A successful compile, plus any existing run of this computation giving the same result, is enough.